The loop that fills partitionCounting with its 13 starting entries names each new entry "tmp", which tells a reader nothing about what it holds. I want the name to say it is one counting slot, so the setup reads clearly, with no change in behaviour.

The loop runs 13 times. Each pass builds an S_PartitionCounting, gives it a SubItemCounting sized by MAX_PARTITION_COUNT and an empty List of TreeNode, then adds it to partitionCounting. The code works. The only problem is the local name "tmp", which suggests something thrown away, when each object is actually one lasting slot in the list. Renaming it to "slot" fixes that. I considered moving the setup into a constructor or helper, but that would change more than is needed, so I'm keeping the four statements in the same order and changing only the name.

The variable exists only inside the loop body, so nothing else in the file or project has to change. The count of 13, the constructor arguments and the order of Add calls all stay as they are. There is nothing new for a test to check. Existing tests should probably still confirm that partitionCounting ends up with 13 entries, each with a non-null counting and an empty node list.